The field-link helpers that split a "source -> destination" string no longer compile against the updated runtime library: the character-replacing routine they call is no longer available as MyStr. The splitting behaviour must stay the same so the field link designer keeps working.

Both helpers copy the input into Temp, then loop while Pos finds "->" in Temp. On each pass they overwrite the character at the arrow's position minus one with a space through a by-reference string helper, so the next Pos call finds the next arrow. When the loop ends, p (or i) holds the position of the last arrow. The first helper returns Copy(AStr, 0, p - 2), dropping the space before the arrow. The second returns Copy(AStr, i + 3, ...) for the text after it. The runtime unit now exposes that helper as __ncafe2d68e7e29d260da0ace1, an unclear name, and MyStr is gone. So I only point the two calls at it and keep the same arguments, Temp by ref, index and ' '.

I won't rewrite the loops with managed string methods. That would risk changing the index arithmetic that Copy and Pos rely on. Other designer units are being moved to the renamed runtime API in the same pass, for example Dispose, FieldClass, SetName and ClassReference. Any other caller of MyStr probably still needs a look. A test should check a single arrow, several arrows where the last one must win, and input with no arrow, where the second helper starts with i at 0.